The GDS reader spells passenger type codes as bare strings ("ADT", "INF", "CHD") every time it sets or compares a passenger's type. The same codes also appear in the passenger model's default and in the age-based type check. A typo in any one spot would compile and then quietly misclassify passengers, affecting fares, ticket owners and the checks shown to agents. Every place that sets or compares a passenger type in the reader and the passenger model should refer to one shared definition of the codes. Parsing results must not change.

Right now the reader hard-codes passenger type codes as literals. When it parses the name block, it marks a passenger "INF" if the infant group matched or the extra text has INF after a start, star, parenthesis or slash. It marks "CHD" on CHD, CNN or a star-C-digit pattern. Embedded infants are created with "INF". Ticket owner fallback prefers a passenger whose type is not "INF". The accounting lines upgrade "ADT" to "CHD" when the rest of the line mentions CHD. The date-of-birth pass overwrites the type when it is "ADT" or when the age-derived type is "INF". The fare comparison and fill-in fall back to the adult fare unless the passenger is "INF". The summary checks list every passenger with a birth date whose type is not "ADT". GdsPassenger defaults PaxType to "ADT".

None of this is wrong today, but the codes are scattered and stringly typed. PaxTypes already exists and already owns Describe, so it is the natural home for the codes themselves. Other parts of the project are moving the same way: booking statuses are being compared against BookingStatus members instead of "Reserved", "Issued" and "Cancelled". I'll give PaxTypes named members for adult, child and infant. Then I'll route every assignment and comparison of PaxType in the reader, and the GdsPassenger default, through them. An enum would be stricter, but PaxType is a string that is also a dictionary key into r.Fares and the output of Passenger.TypeOn. Switching to an enum would mean conversions at every boundary. String constants keep the storage and the wire format exactly as they are.

The key constraint is that the values must stay byte-for-byte "ADT", "CHD" and "INF". The r.Fares dictionary is keyed by codes read from the price quote text, and r.Fares.TryGetValue(p.PaxType, …) only works if the constant equals what the parser stored. The DOB pass compares TypeOn's result against the infant constant and assigns it straight into PaxType. If TypeOn still returns literals, they have to match, and I should probably look at TypeOn next. The explicit adult-fare fallback still calls TryGetValue("ADT") with a literal in two places. I'm not touching those keys here, and they keep working as long as the adult constant stays "ADT".

The detection regexes and the Contains checks on "CHD" and "CNN" match raw GDS text, not our model, so they stay as literals. CNN in particular is an input spelling that maps to child; it is not a type we store. I also need to keep the asymmetries intact. The DOB pass only overrides an adult or forces an infant; it never downgrades a CHD from the accounting line to adult. The ticket owner fallback still tries non-infants first and then anyone without a ticket.

Besides the GdsPassenger default, I need to look for any other code that compares PaxType against literal codes, such as the booking import, editors and documents, and move it over too. A mixed state would be confusing, even though it would still behave correctly while the values agree. The BookingStatus and editor namespace cleanups in the actions and pages belong to the same tidy-up, and I'll keep their behaviour equally unchanged.

Tests should pin down that the constants equal "ADT", "CHD" and "INF". They should confirm that a new GdsPassenger defaults to adult. Sample PNRs should show that an INF suffix, a lap infant and a star-C-digit child get the right types. A passenger with a birth date gets reclassified only from adult, or to infant. An accounting line containing CHD turns an adult into a child. Fare disagreement and fill-in still fall back to the adult fare for children but not for infants.